The first time a player finishes a track and no save file exists yet, SaveGameData creates an all-zero file but drops the result that was just passed in, so that first score is lost. The first result should be recorded like every later one.

At present SaveGameData branches on whether the save file exists. If it does not, it builds a zeroed track listing and writes it to m_sPathway with File.WriteAllLines. Only the else branch reads the lines back with File.ReadAllLines, updates the entry for gradeNum and trackNum with timeTaken and numRight, and presumably writes it out. Because of the else, the first call never reaches the update, and the summary comment even records that as intended behaviour. The cleanest fix is to drop the else so the read-and-update block runs unconditionally. On a first save it then reads back the file that was just created. That reuses the existing update path instead of seeding the new array with the result, which would mean a second copy of the update logic.

The summary comment needs rewording so it no longer says the first result is discarded, and the brace block needs a comment saying the file always exists by that point. Indices outside 0-4 and 0-14 still throw, as the comment warns. A test should delete the file, make one call, and check that the stored time and count for that grade and track match the arguments.